Resolving a "#…" colour string to a temporary brush key goes through the brush collection rather than the theme itself. This happens in the SDK's brush-key resolution, including the opacity-suffixed form. Callers should be able to ask the theme directly, so that this path matches the theme reorganisation going on across the SDK, UI and charting code.

In the SDK's brush-key resolution, a key starting with NumberSignSymbol is first checked with IsValidColorString. The branch that handles a BrushKeyPointSymbol prefix does the same check on the computed opTemp string. In both places a valid colour string becomes a key through Theme.SolidColorBrushes.GetTempBrushKeyFromColorStr, and an invalid one falls back to BrushKeys.C1. The theme is being reshaped: the static event helper in Weldalio.UI now subscribes to OldTheme, and the chart title code calls GetTempBrushKeyFromColorStr directly instead of through SolidColorBrushes. So this call site should also call it on Theme.

I'll leave validation and the C1 fallback as they are, so only the resolver call changes. A separate lookup through SolidColorBrushes would keep the old shape alive in one place. Other callers of SolidColorBrushes.GetTempBrushKeyFromColorStr still need a look. Tests should confirm that a plain "#…" key and an opacity-derived colour both give the same temp key as before, and that invalid input still yields BrushKeys.C1.